On the bank-file import page, the admin-only restriction is checked only when the page first loads, so postbacks never go through it. The redirect for non-admins also leaves the page to go on rendering. Separately, pressing submit with no file chosen re-imports whatever file was uploaded last. Non-admins should always be sent to the error page, and only a file sent with the current submit should be imported.

In Page_Load, the role lookup and the allow_roles check for "admin" sit inside the !IsPostBack block. Any postback, such as the submit button, skips the check. On first load a non-admin gets Response.Redirect("Error.aspx", false) and a return. That ends Page_Load but not the response, so the rest of the page still renders, including btnSubmit. I plan to move the check out of the IsPostBack guard so it runs on every request. I will call Redirect without the false flag so the response stops there. Hiding div_grid only on first load stays as it is, as an else-if on !IsPostBack.

In the submit handler, the read of ~/writereaddata/LANSAVIA.XML is guarded only by File.Exists. Since that file stays on disk after an earlier upload, an empty submit imports it again. Deleting the file after import is another option, but the simpler way is to also require upXML.HasFile, so only a file uploaded with this submit is read. With no file, all_str_xml stays empty; I still need to check that the code reading it handles that cleanly.

Tests should pin down two things. A non-admin with redirects not followed should see Error.aspx and no btnSubmit in the response. A second submit without a file after a good import should not show the booking again.